Ambient sounds marked as linked to the music fade never fade in while the music fade is active. They stay stuck at whatever volume they had, often silent, during music transitions. They should rise to their normal level, their own volume times the SFX volume, in about a second, like every other ambient sound, whenever SFX volume is non-zero.

When DB.SFXVolume is non-zero, the fade-in only runs if `!motherBrain.musicFade || !linkedToMusicFade` holds. So a sound with linkedToMusicFade set does nothing in this branch while motherBrain.musicFade is true. Its volume stays where it is and never moves toward myVolume * DB.SFXVolume. That guard is the cause. I'm removing it so the raise-and-clamp logic runs for every sound in this branch. I considered adding a separate path for linked sounds, but it would only repeat the same fade code. The existing comment already says every target is reached in about one second, and that should hold for linked sounds too.

The raise still adds Time.deltaTime * myVolume * DB.SFXVolume per frame and clamps any overshoot onto the target. A volume already at or above the target is left alone here. The earlier `if` branch still handles whatever it handles now, and I should check that it doesn't also depend on musicFade. Once the guard is gone, I should also check whether linkedToMusicFade is still used anywhere. A test should pin down that a linked sound with musicFade active reaches myVolume * DB.SFXVolume in about a second without ever going above it.